In the query editor tree, adding categories or services misbehaves, and renaming does not show. Each add leaves a listener behind, so when the server answers a later add, earlier new items get their ObjectID overwritten with the newest item's ID. A renamed category or service keeps its old name in the tree, and a selection of the wrong kind can throw. Each new item should keep the ID it was given. A rename should appear in the tree at once, whatever kind of item is selected, because users act on these items right after creating or renaming them.

Right now, every call that adds a category subscribes an anonymous lambda to queryListModel.OnCategorySet, and nothing ever unsubscribes it. Adding a service does the same with OnServiceSet. Each lambda captures its own newCategoryItem. A later raise therefore runs every earlier lambda too, and all of them stamp the latest ObjectID onto their items. Over a session the handlers pile up, and the IDs of earlier items are silently corrupted.

I will keep the event but make each handler one-shot. I hold the handler in a local variable typed as the model's QueryListModel.ItemSetDelegate, and it removes itself from the event once it has set the ID. That is the smallest fix, and it needs no change to QueryListModel. Removing a handler while the event is being raised is fine, because the multicast invocation list is fixed when the raise starts. One case still needs a look. If two adds are outstanding before the first answer arrives, both handlers are subscribed, so the first raise still runs both of them. A correlation of request and answer would settle that, but it touches the model. The existing note also stands: a child added under a parent that has not yet received its ID sends 0.

For renames, the code casts SelectedItem with `as CategoryItem` or `as ServiceItem`. A mismatch gives null and throws. It then calls RaisePropertyChanged("Name") on the view model, which the tree does not listen to for the item. Since Name lives on TreeItem, I can assign SelectedItem.Name directly and drop the casts. For the tree to update, TreeItem has to announce the change itself, so it derives from BindableBase and raises "Name" in its setter, skipping the raise when the value is unchanged. With that in place, the view model's own raise is pointless, and I remove it.

Tests should cover these points. Two sequential adds, each answered in turn, should keep distinct IDs and leave no subscribers on either event. Renaming a selected item should raise PropertyChanged("Name") on that item, and setting the same name again should raise nothing.